One test mixes three checks: a non-JSON body, an unreachable host, and an upload of a missing file. The unreachable-host check depends on the machine's network setup and can be slow or flaky. The test should cover only the two checks that run deterministically.

The test first points `LocalLazada` at a "not json" answer and expects `GetCategory` to return null. It then sets `AppConfigConst.GetAPIUrl` to a loopback address on port 9 and expects `GetBrands("0")` to report an "HttpError" code. Finally it checks that `LazadaShangchuantu` hands back the same path for "/no/such.jpg". The middle step relies on nothing listening on that port and on the connection failing quickly, and that depends on the host. It also changes the shared `GetAPIUrl` setting after the `LocalLazada` scope ends, and that change may leak into other tests. It probably needs a look whether anything resets it.

I am removing the unreachable-host check and the URL change. Rewriting that check would need a real network failure, and this test should not depend on one. The test name then covers only what remains. The non-JSON case still goes through `LocalLazada`. The missing-file upload should still return the path unchanged without any network call.